The date-range formatting in the data model keeps the end of the range in a local called `dt2`. The printing and converter code nearby has the same kind of problem with names like `t2`, `d`/`d2` and `text1`/`text2`. These names say nothing about what they hold, so the formatting logic is harder to read and review than it should be. Rename these locals to describe their meaning, and keep every formatted output exactly as it is now.

The formatter handles two cases. When `days` has exactly two entries, it builds a two-day label from `DateTime.Value` and the following day, joined by "/". When there are more days, it takes the largest value in `days`, adds `maxDate - 1` days to get the end, and joins with "-". In both branches the end date sits in `dt2`. Its month is compared with the start's to decide whether the end also prints its month: "MM." in the two-day case, "M." in the range case. In both branches the value is the final day covered, so I'm naming it `lastDay`.

This is a pure rename. The values, format strings, separators and month comparison all stay the same. I'm also not touching other oddities, such as the two-day branch ignoring the contents of `days`. In the same pass, the relay printing, the points converter and the event header printing get descriptive names too (`memberValue`, `typedPoints`/`calculatedPoints`, `eventName`/`disciplines`). Since behaviour shouldn't move, a useful test would pin down the outputs as they are now. That means a two-day span inside one month, a two-day span crossing a month, and a multi-day range crossing a month.